The static colour helpers in the EasyNote base code (standard, light and dark colour, each for a ColorTag and a string tag) cast the shared Style to Renmevik.Control.Presenter.Style on every call. This makes simple one-line lookups hard to read. They should read plainly as part of the ongoing readability cleanup, and every helper must return exactly the same colours as it does today.

Each of the six helpers does the same thing. It takes the static Style, casts it explicitly to Renmevik.Control.Presenter.Style, then calls GetStyleStandardColor, GetStyleLightColor or GetStyleDarkColor with the tag it was given. The ColorTag overload of GetStandardColor even spreads that cast over three lines. If Style is already declared as Renmevik.Control.Presenter.Style, which is probably the case, the casts add noise and nothing else. Dropping them and calling the methods on Style directly keeps each helper to one readable line.

I still need to check how Style is declared before relying on that. If it is typed as a base class or interface, removing the cast could stop the code compiling, or could bind the calls to other members. In that case the cleaner fix is to type the property correctly, not to keep casting at every call site. If Style is null, nothing changes: the cast on a null reference passes, and the method call fails either way. This belongs with the other small readability edits across the project, such as clearer local names and a fixed parameter typo, and it should stay a pure tidy-up. A test should pin down that both the ColorTag and the string overloads of all three getters still return the same colours for a few representative tags.